Many table-definition builders, including the one for gicondition, assign a freshly built TableDefinition to a local variable named tableDefinition and return it on the next line. The variable adds nothing. The wanted outcome is that these builders return the object directly, so the schema code reads more simply, with no change in behaviour.

The gicondition builder creates its two index definitions, gicondition1 and gicondition2. It then constructs a TableDefinition from the table name, the six columns, those indexes, DbSpace.Liquibase, typeof(gicondition) and "dranerel". It stores the result in tableDefinition and immediately returns it. The local is never read for anything else, so it is just noise. The same pattern recurs across many sibling table classes. Some of them use an empty object initializer after the constructor call, and one uses the fully qualified Meldanix.Data.TableDefinition type. Fixing only this one file would leave the codebase inconsistent, so I am applying the same inline return everywhere the pattern occurs.

I am keeping the constructor arguments exactly as they are, including any trailing empty initializer braces. Removing those would be a separate cleanup. The comments sitting above the return stay where they are.

Behaviour is identical, so no new test is needed. The existing schema tests, if any, should still produce the same table names, columns, indexes and db spaces.